OSD text alignment uses enums whose member names don't match each other. The OSD-text data has AlignLeft/AlignRight, the display side has LeftBottom/RightTop, and the conversion casts to a different alignment enum. The alignment vocabulary should be plain Left and Right throughout, so conversion between the data and view models stays consistent and readable.

Right now ConventOSDText picks PointX by alignment. For OSDTextDataAlignTypes.AlignLeft it uses MOSDTextInfoItem.PointX, and for AlignRight it uses EndPointX. It then sets AlignType by casting the int value into OSDAlignTypes. Meanwhile the other view model assigns OSDTextAlignTypes.LeftBottom or RightTop to _osdText.AlignType. So the same idea goes by different enum names, and the member names (LeftBottom, RightTop, AlignLeft) don't describe what the code actually does, which is pick a horizontal anchor. I'm renaming the members to Left and Right in both enums and casting to OSDTextAlignTypes so both sides use one type.

The int cast only works if the underlying values of OSDTextDataAlignTypes.Left/Right line up with OSDTextAlignTypes.Left/Right. I still need to check both enum declarations, along with every other use of the old member names and of OSDAlignTypes in the project. A test should show that a Left input maps to PointX with alignment Left, and a Right input maps to EndPointX with alignment Right.